The debug rays drawn by the raycast helpers come out in the wrong colour. Each helper takes an integer colour such as 0xFF0000, but the line Unity draws doesn't match it. Red, the default, ends up as a channel value far above 1 instead of 1, and the other channels are scaled just as badly. When several rays are drawn in different colours they become hard or impossible to tell apart, which defeats the point of colour-coding them. Every helper with a drawRay option should draw its ray in the colour the caller asked for.

Every helper in this class that accepts drawRay and an int color builds its debug colour the same way: it masks the integer into three parts and passes them straight to the Color constructor. The red part is color&0xFF0000, the green part color&0xFF00, and the blue part color&0xFF. Unity's Color takes floats in the 0 to 1 range. So for the default 0xFF0000, red becomes 16711680 and the other two channels become 0. For a green value the middle channel becomes 65280, and for pure blue the last channel is 255. The masked values are never shifted down to a byte and never divided into the 0 to 1 range, so each channel gets the raw bit-position value.

The fix is to treat the integer as 0xRRGGBB. I shift each byte into the low eight bits, mask it with 0xFF, and divide by 255f so each channel lands between 0 and 1. The float divisor matters: dividing by the integer 255 would do integer division and throw away the fraction. I could pull this into one small conversion helper, but the expression is short and used in a handful of places, so I'll rewrite it inline at each call site and keep the helpers' signatures as they are. Existing callers that pass hex colours then get the colour they meant without any change on their side.

The same broken expression shows up in several places. There's the loop-based helper that draws a ray 100 long with a one-second duration, then GetIntersectionPointRayWithLayer, GetIntersectionPointRay, GetIntersectionPointRayColliders, and the second loop-based helper that draws 10 long for half a second. All of them need the identical correction. Ray lengths, durations and the raycast logic stay untouched. I should also search the rest of the project for the same Color-from-int pattern, since it was probably copied elsewhere.

The edge cases are minor. Alpha is left at the constructor's default because the integer has no alpha byte. Any bits above the low 24 are dropped by the masks, so an accidental 0xFF prefix doesn't change the result. A negative int loses nothing to the arithmetic shift, because every channel is masked after shifting. Black (0) gives all-zero channels, which is correct.

Debug.DrawRay is hard to observe from a test. A useful check is to pull out the conversion and confirm a few values: 0xFF0000 gives (1,0,0), 0x00FF00 gives (0,1,0), and 0x0000FF gives (0,0,1). A mixed value like 0x804020 should give roughly 0.502, 0.251 and 0.125. If a test host records DrawRay calls, I can instead assert on the colour it receives when drawRay is true.